When someone adds an Amazon S3 video or audio link and uploads a thumbnail for it, the thumbnail is stored under a name that is not the uploaded image's own name. Two audio links can end up sharing one thumbnail file. Uploaded thumbnails for S3 links should keep their original file name, get a numbered name when that name is already taken, and be rejected if they are not images.

Today the S3 video path saves `fuAmazonThumbnail` as `fName`, and the S3 audio path saves `fuAmazonAudioThumbnail` as `VideoFilename`. Both names probably come from the media link rather than the image. Two audio links ending in song.mp3, in different buckets, would then write the same thumbnail path, and the later one would overwrite the earlier. The stored file would also carry the media extension instead of the image's. I'll take the name from the upload with `Path.GetFileName`, pass it through `Common.FileManagment.GetAvailableFilename` against the target folder so a clash gets a numbered name, and check it with `IsImageFileName`, throwing "Unsupported image file type." otherwise. The saved path and the stored thumbnail URL must use that same final name.

The test should pin down the stored `ThumbUrl` values. The video thumbnail cover.png should land under LanraVexGallery/category/gallery/, because the video code builds that URL. The audio thumbnails go under LanraVexGalleryMedia/category/gallery/. Two audio uploads of cover.png should produce cover.png and cover_1.png, showing they no longer collide. Rejecting non-image uploads could get its own test later.